After a page-property change is undone or redone, the page and the undo record both hold the same frame object. Any later edit to the page's frame then silently corrupts the stored state, so a further undo or redo restores the wrong frame. Each restore should give the page its own independent frame.

Today the redo path assigns m_secondPageFrame straight to page.Frame, and the undo path assigns m_firstPageFrame the same way. The existing comment even says the page and the diff share the frame instance until the next change. If the frame is a mutable reference type, which seems likely, then any in-place edit of page.Frame after an undo or redo also changes the stored snapshot. Undoing or redoing again would then restore the edited values, not the recorded ones. The other restored properties (colors, image source, caption) are assigned as before and are probably immutable values, so I leave them alone.

The fix is to assign m_secondPageFrame.Clone() and m_firstPageFrame.Clone(), so the stored snapshots never escape. I still need to confirm that Clone on the frame type makes a deep enough copy, and that neither stored frame can be null here. Cloning when the diff is recorded would be worth checking too, but that is a separate question from this leak.

A test should undo, mutate the page's frame, redo, undo again, and check that the original frame values come back. It should run the same sequence starting from redo.